Several test helpers each reach into the boot's PlayerManager to pull a girl's prefab from its private prefab array, repeating the same reflection cast. Tests want one shared way to get a girl's prefab, so the lookup lives in a single place and stays consistent across suites.

In CameraTests, Girl(id) reads "_playerPrefabs" off PlayerManager.Instance through Game.Get, casts it to a GameObject array, and indexes it by the PlayerCharacters value, Kyoko for pad 0 and Misako otherwise. Actors.Player does the same cast and index inline, and it also swaps the prefab's CharacterDescription before Instantiate and restores it afterwards. So the private field name and the cast live in two places. I'm moving the lookup into an internal Actors.Girl(PlayerCharacters) that returns the prefab GameObject, and having both call sites use it. Returning the GameObject rather than the Player fits CameraTests, which instantiates and then takes components.

While I'm in Actors.Player, I'll stop changing the shared prefab. Instead I'll instantiate it and, only when moves is given, set CharacterDescription on the instance. That way the prefab can never be left modified. Tests should check that the camera tests still place Kyoko and Misako on the right pad ids. They should also check that a Player built with custom moves leaves the prefab's own description unchanged for the next test.